In the Motif class's parsing code, the character array used to split each input line on spaces and tabs is named `cha`. That name says nothing about what the array is for. Anyone reading the reader code has to work out its purpose. Rename it to something that states its role as the field delimiters, so the parsing logic is easier to follow. Parsing behaviour must stay exactly the same.

The Motif parsing routine reads lines from `sr` and splits each one with `raw.Split(cha, RemoveEmptyEntries)`. Here `cha` is a local array holding a space and a tab. It is used in four places: the name/score/width header line, the consensus line, each of the `width` position lines, and each of the `GeneNum` gene lines. The name `cha` gives no hint that it is the delimiter set, so a reader has to find its declaration to understand every split. I'll rename it to `separators`, the plural of what `String.Split` calls that argument.

This is a pure rename inside one method. The array contents and `System.StringSplitOptions.RemoveEmptyEntries` stay as they are, so the tokens produced for `tmp` do not change. I considered pulling the array out into a static readonly field to avoid allocating it per call. I'll keep it local, though, to keep the change behaviour-neutral and limited in scope. Every use has to be updated, or the build breaks. A compile is enough to confirm that, and it is probably local to this method, though a project-wide search is worth doing. No new test is needed. Any existing parse test over a sample motif file should give identical Name, SignificanceScore, Width, consensus and GeneName values.